The grip type enum sits in the Entities namespace and uses position-specific member names (left/right end, left/right mid). It should be one shared definition at the project's root namespace with generic member names, so every entity and jig can use the same grip types.

When a grip is dragged, this code switches on PointType. For the two end grips, it builds a helper Line from GripPoint and projects brkJig.Pnt1 onto its infinite extension with GetClosestPointTo(..., true). The 1000 only gives the line a length, so any drag distance lands on the axis. The two mid grips get their own branch, which projects along Direction. Several entity files currently alias GripTypeEnum to SPDS.NET.Entities.GripTypeEnum. Once the enum moves to the SPDS.NET namespace, those aliases must point there, and every case label must use the new member names.

The one thing I must keep intact is the grouping. The two former end values have to share the end branch, and the two former mid values have to share the mid branch. Otherwise a grip silently falls into the wrong projection. The new names are generic, and it is unclear from their names alone which grip each one means. So code that assigns PointType when grips are created still needs a look, to confirm it uses the same mapping.

A test should drag each of the four grips and check that the result stays on the axis. For end grips that means the helper line's extension. For mid grips it means the projection along Direction.